When a level's limit is a time limit instead of a move limit, running out of time never ends the game. The player should lose once the timer expires and the board is idle, the same way they lose when moves run out. A test should cover this.

The per-second countdown loop calls RunDown(false, null) for each elapsed second, and that is all it does. The move path probably checks for win or loss after the board settles. The timer path has no such check, so a timed level whose clock hits zero just sits there. The fix is to call HoldForWin() after each RunDown tick, but only when the board is idle, so cascades in progress can still finish and award points. The board keeps its idle state in a private Idle field, so I'll expose a read-only IsIdle property instead of making the field itself public. HoldForWin probably already handles the loss when the limit is exhausted, but I still need to confirm it decides between win and loss correctly here.

For the test, the Level helper hard-codes limit.IsMoves = true. I'll add an optional isMoves parameter that defaults to true, so existing callers keep the same behaviour. The loss test then builds an 8-wide "SixGems" level with a 1000000 goal, a limit of 1, and isMoves set to false. It asserts GameLost, which pins down that the time limit really ends the game.